The data-access helpers contain redundant clutter that confuses readers. There is a cast to a type the indexer already returns, a `.ToString()` on a value that is already a string, and a data adapter variable named as if it were a command. Please tidy these spots in both database helper files without changing behaviour, so the code reads honestly.

I'm cleaning up three things. When the config loader falls back to `..\web.config`, it casts `doc["configuration"]["appSettings"]` to `XmlElement`. The `XmlNode` string indexer already returns `XmlElement`, so the cast does nothing and I can drop it. The table-filling method names its `SqlDataAdapter` `myCommand`, which reads as though it were a `SqlCommand`. Renaming it to `myAdapter` matches what it is. The 120-second `CommandTimeout` on `SelectCommand` and the `Fill` into a new `DataTable` stay exactly as they are. In the field loop, `GetName(i)` already returns a string, so the `.ToString()` before comparing with "Content" is pointless.

The same `GetName(i).ToString()` pattern exists in the older `System.Database` helper, so I'll fix it there too to keep the two in step. None of this should change behaviour. The existing tests for config loading, table filling and reading the "Content" column should still pass, and they are what I'd check it against.